GamePlayScene's battle code uses state it never declares: the boss scene object, the death blood colour, the boss drop item that the result screen reads, the participation effect, a summoned mount, the invasion result, PVP clear and die flags, and the boss generation, end game and slow motion times. The class does not compile, so the battle flow cannot run until that state exists.

GamePlayScene is split across several partial files, and the methods in this part refer to members that no part declares. I'm adding them here as protected fields next to fClearUITime: bossSceneObj, colorDeathBlood, participationEffect, summonedMount, nInvasionResult, bMountScene, bPVPClear, bPVPDie, fBossGenTime, fEndGameTime and fSlowDuration. The other partial files get their own missing fields in the same pass. nBossDropItem has to be public static because the result screen reads it without holding a scene instance.

colorDeathBlood starts at Color.clear so the blood overlay is invisible until death tints it. fEndGameTime at 0 means the game end has not begun, so that default must hold. The names need care: nInvasionResult here, invasionResult and m_nInvasionResult in other parts are three separate members, and a duplicate name in any partial would break the build. Nothing is easy to unit-test here. The check is that the project compiles and that a boss battle and a PVP battle both run to their result screens.